Several terminal operations in this part of the manager hide their failures or leave a terminal in a bad state. If writing a user to a terminal throws, the terminal stays disabled. If the log download throws, real-time reads are never restarted. The device log can be cleared even when an earlier import batch failed, which can lose movements. A malformed system-info string still reports success. ScheduleToInBio gives no result at all. Terminals should always be re-enabled and restarted, logs should be cleared only after a fully successful import, and callers should learn when these operations fail.

When a user record is pushed to connected terminals, the code calls dev.EnableDevice(false), reads the employee, builds the card and fingerprint data, and then calls either SetCompleteUserInfo or SetUserTZ. Only after that does it call EnableDevice(true). Several steps in between can throw. GetEmployee can return no row 0, and the Convert calls can fail on bad data. When that happens, the re-enable never runs and the terminal stays disabled until someone intervenes. I want the whole body from the employee read to the SetUserTZ/SetCompleteUserInfo call inside a try, with EnableDevice(true) in a finally. I'm not adding a catch. The exception should still go up as before, and the only difference is that the terminal is enabled again. Both device-type branches go inside the try, because both depend on intNumber, which comes from the employee row.

The log import has the same kind of problem. StopRealTimeReads runs, and then GetGeneralLogData is called before the try. The comment says reads restart after the try block, but that only covers failures during the import, not during the download. Moving the GetGeneralLogData call inside the try means a failed download also reaches the restart path. The comment about the date arguments moves with the call.

Deleting the device log is riskier. Rows are sent in batches once countImports reaches 100, and those batch results are ignored. Only the final ExecuteQueries result decides whether the device log is cleared. So one failed middle batch followed by a successful last batch clears movements that never reached the database. I'll keep a flag that starts true and is combined with the result of every batch. I'll write it so ExecuteQueries is evaluated first and the flag second, so a failed earlier batch doesn't short-circuit the later ones. The later batches still import, and only the delete is blocked. The final check then requires both the last batch and the flag to succeed. When a log isn't cleared, its rows will probably be downloaded again next time. Whether the import handles those duplicates still needs a look.

In the SetSystemInfo path, the method ends with return true after the parsing block. So fewer than eight fields, or a field that throws while parsing and is logged, still counts as success, and only the SetConfigurations result can ever be false. Reporting false on that fall-through path is more honest, since nothing was configured. Callers that relied on getting true for a connected terminal may now see false on bad input.

ScheduleToInBio returns void and ignores the result of SetUserAuthorize. I'll make it return bool. It returns false when SetUserAuthorize refuses and when the catch logs an exception, and true otherwise. That includes the case where nothing is sent because doorsInBio is -1 or 0, since skipping the send is not an error. A doc comment states this so callers don't read true as "something was written". Every call site in other files needs checking, so they use the result or at least still compile.

Tests should cover these cases. A fake device whose employee lookup throws must still get EnableDevice(true) and must still let the exception through. A download that throws must still lead to the real-time reads being restarted. A run where one middle batch fails and the last succeeds must not delete the device log, while a run where all batches succeed must. A system-info string with fewer than eight fields must return false. ScheduleToInBio must return false when SetUserAuthorize returns false, and true when doorsInBio is 0.